The bundled test stage needs more content so that the new enemy behaviours can be exercised in tests: an enemy that goes for a chest, a wolf that rises again after falling, and a snowstorm that comes and goes. The map-loading test must still describe the stage exactly once it grows.

The map test loads the bundled stage and pins down its shape. It checks a 10 by 8 grid, the chip ids at [7][5], the unit count, the items of unit 1, group 1, AI 2, the position of map object 1, the first string, the first and last map events, and that event [59] appears somewhere. I am extending the stage data. It gains one unit, and I expect that to be the wolf at map id 24 that pops at the end of turn 2. It also gains a new trailing event, which is probably what drives the snowstorm. So the unit count goes from 7 to 8, and the last event is now [167, 2] instead of [67].

I want every other assertion to stay as it is. That way the test proves the additions did not disturb the earlier rows, and the first event [7, 1, 1, 2, 2] and the presence of [59] still hold. The AI layout changes elsewhere, with chest coordinates inserted before the patrol points. Any AI row that carries patrol points needs a look, so that its indices still line up.